The LoRa "Setup Loop 4-20 mA" page no longer matches the regular two-loop "Setup Loop 4-20 mA" page, whose rows now start higher and sit closer together. On the LoRa page the Type, 4 mA, 20 mA and Break rows still start lower and have wider gaps. Switching between the two variants makes the form look like it jumps. The LoRa page should place these four rows at the same heights and spacing as the regular loop page, so both variants look the same. Its horizontal positions and control widths can stay as they are.

The LoRa loop page builds a single loop by hand in its initialiser instead of calling the shared AddLoop helper that the two-loop page uses. Each row is a label at x 40 with a control at x 135, and the control sits 2 px above its label. The label tops are now 90, 125, 160 and 195, so the rows are 35 px apart. The two-loop page now puts the Type, 4 mA, 20 mA and Break labels at 78, 108, 138 and 168, 30 px apart, with controls again 2 px higher. The vertical mismatch is only these constants, which are set by hand.

I will change only the Y values on the LoRa page to match that grid. Labels go to 78, 108, 138 and 168, and the combo boxes and numeric up-downs go to 76, 106, 136 and 166. I am leaving the X positions and widths alone. The two-loop page narrowed its labels to 70 and its controls offset to 75 so that two columns fit side by side. The LoRa page has only one column, so it has no such pressure. I could reuse AddLoop here instead, but that helper also adds a "Loop n" header and a Set button at positions tuned for the two-column page. The LoRa page may not want either, so copying the row heights is the smaller and clearer step.

The minus-sign markers created by Build.Dash for nuUpDown4mA_Loop1 and nuUpDown20mA_Loop1 are probably positioned from their target control's bounds. If so, they follow the controls automatically, but I should check Build.Dash to be sure. I also need to look at anything else on the LoRa page that sits below the Break row, such as a set button. If such a control keeps its old position it could leave an odd gap or end up out of step with the rows above it. I should also check that the Type row at 76/78 still clears whatever title area Build.Page draws, since it now sits 12 px higher.

A test should pin down the Top of each of the four labels and four controls on the LoRa page. It should also assert that these values equal the corresponding rows on the regular loop page, so the two pages cannot drift apart again. A simple check that the rows do not overlap the page title would catch an upward move that goes too far.